The report generator no longer builds and does not open the finished document. The color member it uses for headings is still spelled DardBlue, and launching the saved .docx by its file name fails on modern .NET. The report should build and open in Word again.

This report class writes a centered 12-point bold paragraph for each tab name, using BeColor.DardBlue. It then saves and closes m_wordDoc and calls Process.Start with the file name. The BeColor member is now spelled DarkBlue, so the old name breaks the build. The fix here is the rename, and the other report classes need the same rename for DardBlue and DardRed.

Opening the saved file is a separate problem. On .NET Core and later, Process.Start(string) sets UseShellExecute to false, so it tries to run the .docx as an executable and throws instead of handing the file to Word. Passing a ProcessStartInfo with UseShellExecute set to true brings back the old behaviour of opening the file in its associated application. This works on .NET Framework as well. I'll use the same one-liner in every report that opens its output, so they all behave alike. A test should check that the report builds, is saved, and that the opening step does not throw on the target runtime.